The print tests locate the print server executable through a relative path that still points at the old integrator project folder. That folder has been renamed, so the tests cannot find OptimaWydrukiSerwer.exe and cannot start the server. The path must follow the renamed project directory.

SerwerWydrukow builds an absolute path from AppDomain.CurrentDomain.BaseDirectory. It goes up four levels and then into 013_IntegratoreCommerce/bin/Debug/SerwerWydrukowUniwersalny/OptimaWydrukiSerwer.exe. The integrator project directory is now named Integrator_eCommerce, so the resolved path points at a directory that no longer exists. Anything that launches or checks the server through this property probably fails before a single print test runs. The fix is to swap only the directory segment. The four-level climb and the bin/Debug/SerwerWydrukowUniwersalny tail stay as they are, because the test output layout has not changed.

I could resolve the path in a more flexible way, for example by searching upward for the folder. That is more than this rename needs, so I keep the current hard-coded approach. I still need to search the solution and any build or copy steps for other references to 013_IntegratoreCommerce, since those probably need the same update. A simple test should check that File.Exists(Serwery.SerwerWydrukow) is true after a Debug build.